When polling restarts for a file, the new timer inherits the open-check count from the previous run, so it can stop waiting early instead of giving the file the full time to be opened again. Stopping the timer can also fail if the timer callback clears it at the same moment, and each stop leaks a wait handle. Restarts and stops should behave reliably.

Today, when `pollingTimer` is null, a new `Timer` is created with zero due time, but `openChecks` keeps whatever value the last polling run left. A restarted watch therefore starts partway through its allowance for the file to be opened. I reset `openChecks` to zero right where the new timer is created. That ties the reset to the start of a polling run, not to disposal, so it covers every path that creates a timer.

`DisposeTimer` reads `pollingTimer` twice, but the callback may set the field to null when it stops waiting. If that happens between the null check and `Dispose(e)`, this throws. I read the field once into a local and work only with that. The `ManualResetEvent` is never disposed, so I dispose it after the optional `WaitOne`. A test should restart polling after earlier checks and confirm it waits the full time again.